When the data path is set to a network share such as \\server\share\data or //server/share/data, the path-cleaning logic turns the leading double slash into a single slash. The UNC path breaks and files on the share cannot be reached. Network paths should keep their leading "//" while the rest of the path is normalised as before.

Right now the setter trims the input, turns backslashes into forward slashes, collapses "//" into "/" in a single Replace pass, then trims trailing slashes and adds exactly one back. That collapse also hits the start of the string, so a UNC path like "//server/share" becomes "/server/share", which is a different location. The comments already admit the single pass is imperfect for runs of three slashes. The fix is to note, right after the backslash conversion, whether the path starts with "//". After the collapse, if it did, I put a single "/" back in front. That keeps one Replace call for the interior and trailing slashes, and I avoid writing a custom tokenizer or changing how later steps build paths.

Edge cases need care. "///server" becomes "//server" after the Replace, and prefixing then gives "///server". That is an existing quirk and not something I am after. A path of only slashes, such as "//", collapses to "/" and is prefixed to "//". The trailing-slash trim then strips that, and the single appended "/" leaves a bare "/". Tests should cover "\\server\share" becoming "//server/share/", a local path staying unchanged, and interior double slashes in a UNC path still being collapsed.